The "Projektlisten" ribbon group lists only cable and system views. There is no way to open the project's drawings, named paths or next-number counters from there. Users want these three lists reachable from the same ribbon group, each opening as a working grid window.

Right now the "Projektlisten" group registers entries through AddProjectListItem, each with a German caption and a key such as SYSTEMSBYDRAWING or UNASSIGNEDSYSTEMS. The list factory maps each key to a form. The drawings, named-paths and next-numbers grid forms already exist, but nothing opens them. Their constructors are empty, and the named-paths and next-numbers forms still reference ProjectDAL7. I add three more AddProjectListItem calls, "Zeichnungen", "Benannte Pfade" and "Nächste Nummern", with keys DRAWINGS, NAMEDPATHS and NEXTNUMBERS. That reuses the existing keyed mechanism and avoids one-off ribbon buttons.

The factory needs matching cases. The constructors must store the workspace and call InitializeComponent, and the load handlers must bind their data. The drawings grid also needs a refresh raised after it is shown. The test should open each key and check the rows: one drawing, an empty named-paths list, and a next-numbers row after calling GetNext("RACK-").